Two problems in the validation code. First, IDm values with lowercase letters, or letters beyond F, pass the check during user validation. The error message already says only half-width uppercase letters and digits are allowed, and such IDms should be refused. Second, on Mono, where COM is not available, the Office-installed check throws instead of showing the polite "Office is not installed" message. Both behaviours need to be reliable so the new UI tests can run.

The IDm loop checks each of the ten IDm columns with the pattern ^[0-9a-zA-Z]*$. That accepts lowercase and any letter, even though the message tells the user only uppercase letters and digits are allowed. An IDm is a hex card identifier, so I'll tighten the pattern to ^[0-9A-F]*$. The empty string still matches because of the *, so blank IDm slots stay valid. Length is probably checked elsewhere. The test should pin down that a lowercase "0123456789abcdef" row is refused and its cell marked, while an uppercase one saves.

For the Excel check, Type.GetTypeFromProgID throws NotImplementedException under Mono instead of returning null. I'll catch that one exception, treat the result as null, and fall through to the existing not-installed message path. I won't catch broader exceptions, because that could hide real failures on Windows. I'll leave a short comment explaining why Mono is treated as "no Excel". Callers that rely on this returning false probably need a look under the test base.